Across the Collaborator projects, many source files import namespaces they never use. One example is a review summary editor control that pulls in a long list of Core, Factories, Error, Changeset, Communication, UI and Exceptions imports. This clutters the files, raises compiler and analyzer warnings, and hides the real dependencies between projects. The wanted outcome is that each file imports only what it actually uses, and that behaviour stays unchanged.

This control's file in the ReviewSummaryEditor.Controls namespace opens with a long block of using directives. Many of them seem to be leftovers from earlier code. The ones I want to drop are RalneRex.Collaborator.Core, Api.Json.Factories, Api.TaskResultHandler, Api.Json.Error, Api.Json.Changeset, User.TrackList, the Communication and CollaboratorService namespaces, UI and UI.Serialization, Api.Delegate, VisualStudio.Utils.FileUtils and Exceptions. As far as I can tell nothing in the body refers to types from these. The imports that stay are Api, Json.Client, Json.User, Log, ReviewSummaryEditor, the System and WPF namespaces, VisualStudio, Json.Review and Controls.Primitives.

I'm only deleting directives here, not adding fully qualified names, so the code reads the same. Removing an import can expose or resolve name ambiguity. Action, for example, exists in both System and Api.Json.Review, so I need to compile and check that no short name in this file now binds to a different type or fails to resolve. Other files in the same cleanup need explicit aliases such as Action or GroupDescription for this reason. The test here is a clean build with no new warnings, and the existing tests should still pass, since behaviour does not change.